After a failed attempt to select rows by primary key, the grid never raises selection-changed events again. Also, once the root table has a caption that differs from its key, root-column lookups probably break. Both should work, and tests should guard against regressions.

The SelectedRowsPrimaryKeys setter turns _fireSelectionChangedEvent off before searching the tables. If a table has no primary key configured, the loop throws InvalidOperationException, and the flag stays false. From then on, every selection change is silent. I am wrapping the search and the SelectedItems rebuild in try/finally, so the flag is always restored. Resetting it before each throw would leave other failure paths uncovered. The existing test already triggers that exception. I will extend it: subscribe to SelectedDataRowChanged, click another cell with ClickCell(1, 1), and assert the handler ran. That pins the flag as back on.

GetRootTableColumns passes RootTable.Caption to GetTableColumns, which probably looks tables up by key. It works only while the caption equals the key or is empty. I am switching it to RootTable.Key. In the InvisibleColumnsSet test I will set the caption to "Ludzie" before exercising the columns. Caption and key then diverge, and any remaining caption-based lookup on that path should surface. I still need to check which calls in that test actually go through GetRootTableColumns.